When a text box bound this way sits inside a template or a composite control, pressing Enter or moving focus away sometimes does not push the typed value to the bound source. The update should happen for the element that has the behaviour attached, wherever the keyboard event starts.

Right now HandleLostKeyboardFocus and the Return case of the KeyDown handler pass e.Source to UpdateBindingSource. These are routed events, and e.Source is the element that raised the event, which is not always the element the handler is attached to. When focus or keys start in a nested part, e.Source is that inner element. The lookup of the attached property and its binding then runs against the wrong object and probably finds nothing. The sender argument is always the element the handler was registered on, so I switch both calls to sender and reword the comment to match.

I keep e.Handled = true for Enter. Its comment still warns that this stops Enter from reaching default buttons and AcceptsReturn boxes. The hookup code, probably elsewhere in this file, needs a look to confirm handlers go on the element that carries the property. A test should raise KeyDown with Return and LostKeyboardFocus from a child element, and check that the parent's bound source is updated.